The tower debug readout shows infinity or NaN for coins per second, and for the 15-second projection, when coins change while the recorded game length is still exactly zero, for example at the very start of a game. It should always show a finite, sensible rate.

Right now the handler adds `CoinsDelta` to `_coinsGame` and divides by `Mathf.CeilToInt(_gameLength)`. Rounding up already turns any fractional length above zero into at least 1. But at exactly zero the divisor is 0, and as the existing comment admits, the result is infinity or NaN. `_coins15Sec` is computed from `_coinsPerSec`, so it inherits the bad value. The likely case is a coin event that lands before `_gameLength` has advanced.

I'll clamp the rounded divisor with `Mathf.Max(..., 1)` instead of skipping the update or dividing by a small float epsilon. Skipping would leave a stale rate. An epsilon would produce a huge, meaningless spike. The clamp keeps the whole-second rounding the code already uses and only changes results when the rounded length is below 1. It also covers a negative length if one ever occurs. A test should check these cases: at a length of 0 the rate equals `_coinsGame`; at 0.5 the result is the same as before; at 2.3 the divisor is still 3; and `_coins15Sec` stays finite.